The production and construction panels pick the money icon out of `Commodity.Icons` by the bare index 0. Only one call site carries a comment explaining it. The lookup should instead name the money commodity, so the GUI code reads clearly and keeps drawing the right icon if the icon collection's order or keying ever changes.

In `MilitaryEntity`, the hotkey/cost draw and the wider selection draw both render a cost line as an icon followed by the commified `ProduceCost.Amount`. The icon is fetched with `Commodity.Icons[0]`, and only one of the two lookups has a "Money Icon" comment. The magic index ties the GUI to the order of the icon collection. `Building`'s produce and construction-selection draws do the same thing, so I'll change both files together and keep them consistent.

I'll index with `CommodityTypes.Money` rather than add a dedicated money-icon accessor. That keeps the existing `Icons` lookup shape and works for any commodity. This depends on how `Commodity.Icons` is declared. If it is an array or list, indexing by an enum value needs a cast or a change to the declaration, for example to a dictionary keyed by `CommodityTypes`. That declaration, and any other `Icons[0]` users, probably sit in files I still need to check. A quick check is enough afterwards: each cost label should still show the money icon, and `Icons[CommodityTypes.Money]` should resolve to the same texture that index 0 held before.